ZipHelper has a few misleading names. The constant for the ".zip" file extension is named as if it were a GZip extension, yet every method in the helper writes standard zip archives through Ionic.Zip. The loops that add dictionary entries copy the key into a redundant local before using it. The unzip path names its archive variable "zip1" although there is no second one. This is a readability cleanup and should not change behaviour: the same file names, paths and archive contents should come out. The aim is to stop readers thinking GZip compression is involved.

The class defines a private constant GZipExtension whose value is ".zip". It is appended to output names in the byte-array zipping method, the text zipping method with its encoding, the method that builds an archive from a dictionary and saves it under zipName, and the method that adds files from paths and saves under fileName. Every one of these uses Ionic.Zip.ZipFile, so the output is a regular zip archive. The "GZip" prefix is wrong, and it is likely to make someone think GZip is in play or look for a GZipStream that isn't there.

I'm renaming the constant to ZipExtension and keeping the value ".zip". It is private, so the callers that need updating are all inside this class: the Save call and return value in the two single-entry methods, and the name concatenation in the two multi-entry methods. I could also remove the constant and inline the literal. But it appears in several places, and one named constant keeps them consistent, so I keep it and only fix the name. EncodingIso holds "utf-8", which is just as odd a name, but I'm not touching it here. It may be worth its own look later.

In the two dictionary loops, `string name = fileName;` only copies the foreach variable. It isn't captured by a closure, so it adds nothing, and I pass fileName straight to AddEntry. In the extraction branch, the using variable zip1 becomes zip. It still extracts with ExtractExistingFileAction.OverwriteSilently into pPathToUnzip. The variable is local to its using block, so nothing outside it has to change.

Since none of the literal values or calls change, behaviour should stay exactly the same. A test should check three things. Zipping a byte array and zipping text both produce a path ending in ".zip", and that file exists. The path-based method returns Path.Combine(fullPath, name + ".zip"). Dictionary keys come back out unchanged as entry names when the archive is read. A round trip through extraction should also confirm that existing files are still overwritten silently.